When Insert_StammUnterkonten fails, nobody finds out. An error from opening the connection, a bad cast, or a column mapping mismatch is swallowed, and the only trace is that the list gets emptied. Failures in this write should be reported to the user the way the other write methods report theirs, so that missing StammUnterkonto rows can be noticed and diagnosed.

Right now Insert_StammUnterkonten wraps the whole bulk copy in a try with an empty catch (Exception). Anything thrown there vanishes: a failed Open, a cast of an IDataItem to StammUnterkonto that fails, or a ColumnMappings name mismatch during the write. The finally still runs and empties the list, so the caller sees an empty list either way. Its doc comment even calls out that it differs from the other methods in this respect. The fix is to capture the exception and show ex.Message in an error MessageBox titled "Insert_StammUnterkonten", which probably follows the pattern of the sibling methods.

I'm not rethrowing. That would change the contract for callers that don't expect it. The emptied list in finally stays as it is. I also need to rewrite the summary comment and the note by the column mappings, because both currently say failures go unreported. To test it, force a mapping mismatch or a bad connection and check three things: an error box appears with the exception message, no exception escapes, and the list ends up empty.